The link extractor in the download manager mishandles two common cases. An unquoted href written directly before the closing bracket, as in `<a href=docs/>`, keeps the `>` as part of the link. A link to the site root ("/") leaves the directory entry empty. Both links should come out correctly so that directory crawling works.

The pattern takes the href value either from inside single or double quotes or, when unquoted, as everything up to the next whitespace (`\S+`). In markup like `<a href=docs/>` there is no space before the bracket, so the captured link becomes `docs/>`. That corrupts every path built from it. Stopping the unquoted form at `>` as well as at whitespace, with `[^\s>]+`, fixes this. It is the smallest change and leaves the quoted branch alone. A quoted value can legitimately contain `>`, so that branch needs no change.

When the extension check leaves `iLink` empty, the link is treated as a directory and `Path.GetDirectoryName` strips the trailing slash. For "/" that call returns null, because a root has no parent. So `iLink` ends up null while `iTipoLink` is set to `TipoLink.Diretorio`. Falling back to the original value keeps "/" as the link. Tests should check that `href=docs/>` yields `docs/`, that quoted values are unchanged, and that `href="/"` produces a directory entry of "/". Whether later path joining handles a bare "/" still needs a look.